The UITalk tests depend on a large set of test-only talk groups, 600xx through 602xx. They cover choices, end types, random picks and condition checks. Because those rows are made up, the tests can pass while the talk groups the game actually ships are broken or wired differently. I want each behaviour exercised through a shipped talk group that play really reaches. Test-only rows should stay only where no shipped group covers the case. The file's summary should also name exactly which test groups remain.

Right now TalkTests reaches many talk behaviours through made-up rows. The choice test uses 60004 and 60005. The endings test uses 60100 plus the end type, including 60115 to 60117 and 60120 to 60122. The condition checks use 60201 to 60211, and they compare the last message against two fixed strings, Pass and Fail. Those rows prove that UITalk handles each field, but they say nothing about the real content. If a shipped group's end type, reward or check value drifts, nothing notices.

My plan is to map each case onto a shipped group that already has the right end type, choice count or check type. Choices with two and three buttons become 24026 and 24004. The job flow becomes escort agency talk 24001. Choice 0 there is the odd job by district 1's third facility. Instead of zeroing m_iFacility3 by hand, I set Player.m_iNowRound to 10, the round that facility is closed, and assert the "no work today" line. Choice 3 closes at TalkEnd, and choice 1 gives the practice prompt. The endings come from real groups: 10031 for the errand that goes on, 10034, 40029 and 80000 for battles, 24011 for the transition, 23063 and 23073 for quiz questions, 24002 and 22001 for the round and pay, 40027, 40031, 24009 and 32801 for random picks, and 10001 for the guide. The random-pick table test switches to 24009 and 32801 to match.

Real rows bring side effects the synthetic ones did not have, so the expectations have to follow them. After 24002 there are reward cards, so I call FinishCards before TalkEnd, and the round and date become 3 and 3 instead of 3 and 4. Group 22001 pays the job's 50 on top of reward 613's 140. So I read the money first and assert money plus 50 plus 140, not a bare 140. Group 10001 reaches the one-page guide only after its last line, so I add a Next before asserting Teaching2Group. End type 18 has no shipped group I trust, so 60118 stays. 60001 also stays, and the summary comment should name those two and nothing else.

For the condition checks, fixed pass and fail texts no longer apply. Each shipped group branches to its own success and failure talks. So I add a helper, Passes. It takes the last node of the group, follows its m_iSuccessTalk, and compares the shown message with the first line of that success group. I have to replace "{0}" with "小明" because real lines carry the player name, and the test player is probably always 小明. This is better than hard-coding each success line, because the test keeps following the data's own wiring.

The thresholds change with the rows, so every boundary has to be re-pinned on both sides. Player model 3 is checked with 40032. Talent 4 is checked with 40028. Attack above 55 uses 55 and 56 with 24010. Feeling of NPC 2 equal to 1 uses 52. Highest feeling at most 1 uses 50. Round at least 120 uses 119 and 120 with 24030. Money at least 100 uses 99, then 150 leaving 50, with 32701. Martial art 3 below level 2 uses 51. Gender and item use 31001 and 31003, and smart uses 40030. The order matters, because NPC 2's feeling is raised for the 52 check and then reset to 1 before 50 passes.

The check-type sweep mutates the first node of 40030 inside its try/finally, so the shipped row is restored afterwards. Its assertion becomes Passes as well. A companion map test should cover the same flows from the map side: the notice boards, the escort agency's practice, run and odd jobs, and the guide after the opening talk.